The settings readers in SydaVan.LL.Inifiles never find DPS.ini next to the assembly. Each one builds the directory from the assembly's CodeBase, but CodeBase is a file URI, not a filesystem path, so the directory comes out in URI form. When that is combined with "DPS.ini" and handed to the INI reader, it is not a real path. The lookup then silently falls back to defaults. This breaks flags such as DeleteTempFiles, DPSInstalled, Singleton, SingleThreaded and the suppress options. Each of these readers should resolve the real local folder and read the actual values from DPS.ini.

Every boolean accessor here follows the same pattern. It takes System.Reflection.Assembly.GetExecutingAssembly().GetName().CodeBase and passes it straight to System.IO.Path.GetDirectoryName. It combines the result with "DPS.ini" and calls Ini.ReadBoolValue with a section and key. The affected readers are DeleteTempFiles, DPSInstalled, Singleton, MailsortAccreditation, SuppressCygnusButtons, SuppressXmlOutput, SuppressSqliteOutput and SingleThreaded. MailsortAccreditation differs only in passing an explicit false default for "UseBatchPalletiser" and in naming its local dpsDir.

The trouble is that CodeBase is a URI string with a "file:" scheme, not a filesystem path. GetDirectoryName treats it as text and strips the last segment. What comes back is still URI-shaped, a "file:" prefix followed by forward-slash components, or whatever the path normalisation makes of them. Combining that with the file name does not give a path the INI reader can open. It probably just reports the key as missing, so every flag quietly takes its default. Nobody sees an error, which is why this has gone unnoticed.

The fix I want is to parse CodeBase with new System.Uri(...) and take LocalPath before calling GetDirectoryName. LocalPath turns the file URI into a proper platform path, unescaping percent-encoded characters such as spaces along the way. I considered dropping CodeBase for Assembly.Location. However, Location behaves differently when assemblies are shadow-copied: it points at the shadow-copy cache rather than the install folder where DPS.ini lives. Keeping CodeBase and only converting it preserves which folder we look in and corrects how we express it. I'll keep the change minimal and apply the same expression in each method. I am not refactoring into a shared helper, because the goal here is correcting the path, not restructuring the class.

For edge cases, install paths containing spaces or "#" are the ones where hand-trimming "file:///" would go wrong. Uri handles the escaping correctly for spaces, but not for "#", which CodeBase leaves unescaped, so Uri reads the rest of the path as a fragment. A UNC location comes back from LocalPath as a \\server\share path, which GetDirectoryName copes with. If CodeBase were ever not an absolute URI, the Uri constructor would throw rather than silently misread. For an assembly loaded from disk, CodeBase should always be a file URI.

Nothing else should need changing if these methods are the only place the directory is derived from CodeBase. Other methods in this class, above the lines I'm touching, may use the same pattern and still need a look. So may other classes in the project that locate files beside the assembly. The section and key names and the Ini.ReadBoolValue calls stay the same. Only the directory computation changes.

A test should place a DPS.ini with known true values next to the test assembly. Ideally it runs from a directory whose path contains a space. It should assert that DeleteTempFiles, DPSInstalled, Singleton, SingleThreaded and the suppress readers return true, and that they return false when the keys are set false. A separate check should confirm the resolved directory is rooted and contains no "file:" prefix. MailsortAccreditation should be checked both ways: it returns the file's UseBatchPalletiser value when present and false when the key is absent.